Making a draft update project from a folder that holds a backup is broken. The draft picks up things outside the project's own folder, such as an earlier draft's .ldr file sitting beside it. A jnior.ini with a line made only of spaces makes the build fail. Folder handling also assumes Windows backslashes. The draft should list exactly the files under the project's folder, with the right local names and remote paths. Its copy of jnior.ini should leave out the IpConfig section. Without this, drafts made from real-world backups are wrong or never get made.

CreateUpdateProject builds movePath from path and projectName, but it seeds the directory walk with path itself. So everything next to the project folder becomes a transfer step, including a Backup.ldr left by an earlier draft. The walk should start at movePath. The later code already assumes this: local names are cut from movePath, and remote folders have projectName stripped off their front. While filtering jnior.ini, the section check tests line.Length > 0 and then indexes line.Trim()[0]. A line of only spaces passes the length test but trims to empty, so indexing it throws. The test must be on the trimmed length. The same loop decides skipLines when it sees a section header, and that is how IpConfig gets dropped. A blank line inside that section should simply be skipped along with the rest.

Path splitting, the trim of local names and the remote folder conversion all hard-code '\\'. I'll use Path.DirectorySeparatorChar throughout. That makes "flash/www/index.html" turn into "flash__www__index.html" and "/flash/www" on any platform. It changes nothing where the separator already is a backslash. The trim of "/" on RemoteFolder and the later Substring by projectName.Length can stay as they are.

For the test, I build a temp folder with Backup/flash/jnior.ini, Backup/flash/www/index.html and a stray Backup.ldr at the top. The ini holds an IpConfig section containing a spaces-only line, followed by an AppData section. UpdateProject is created with FormatterServices.GetUninitializedObject, so its constructor never runs. Then I call CreateUpdateProject through reflection and deserialize the .ldr it returns. The test should pin two things. The FTP steps are exactly the two expected local-to-remote mappings, so the .ldr is not among them. The rewritten flash__jnior.ini contains only the AppData section. I compare it with carriage returns removed so line endings don't matter.